When a user enters a bag count for a farmer-bag type (type 12) or a society-bag type in the old-bags grid of the dynamic-bags paddy receipt form, a Yes/No confirmation appears if the centre allows that kind of bag. Today, answering "No" does nothing: the entered count stays in the grid, so the prompt never takes effect and a receipt can be saved with bags the operator just rejected. Answering "No" should clear the count to 0 and put the user back on that cell. The same should happen on the sibling receipt forms that show this prompt.

In the cell-validation handler for dataGridViewoldBags, when column 1 holds a count greater than 0 and column 2 is type 12, the code checks dtPCStatus.Rows[0]["FARMERBAGS"]. If the flag is "YES", it shows a MessageBox asking the user to confirm receiving jute bags from the selected entry. The result is compared to DialogResult.Yes, but the body of that if is empty. The society-bag branch, gated on SOCIETYBAGS, has the same empty body. Either answer leaves Cells[1] holding the entered value. The nearby comment even says that answering No keeps the count, so the dead prompt looks like the documented behaviour, not a slip.

The fix is to act on the negative answer. I will flip the comparison to != DialogResult.Yes and, in that branch, set Cells[1].Value to "0" and select the cell. That is exactly what the else branch already does when the centre flag is not "YES", so the reset and focus behave the same whichever way the count gets refused. I could instead keep the == test with an empty Yes body and add an else, but that leaves an empty block that hides the intent. Inverting the condition puts the real work in the one branch that exists. Using "!= Yes" rather than "== No" also means any answer other than Yes clears the count.

Edge cases: Yes must still leave the count untouched. A count of 0, or a type other than the one being checked, must not raise a prompt, because the outer conditions stay as they are. Setting Cells[1].Value from inside this handler could probably fire the handler again. On that second pass the count is "0", which fails the "> 0" test, so no second prompt should appear, but I should confirm that in the handler's wiring. The comment above the block also needs to say that No resets the count to "0".

Two other forms in the SocietyModule namespace carry the same two empty-bodied prompts and need the same change, so every receipt screen behaves alike. For testing, I will drive the handler for type 12 with FARMERBAGS "YES" and check four things. Yes keeps the count. No sets Cells[1] to "0" and selects it. FARMERBAGS set to something other than "YES" still resets as before. The society-bag path behaves the same under SOCIETYBAGS.